Throughout the dialog and document helpers, string fields and a few other members are reached through pointer casts to types with short, meaningless names such as `ATL.bh`, `ATL.bm`, `bt` and `bw`. A reader cannot tell that these are string objects, the simple-string base they derive from, a message-handler base, or an event. That makes the data-exchange, validation and copy helpers hard to review and easy to misuse. The wanted outcome is that every such cast and parameter uses a descriptive type name matching the class it stands for. Runtime behaviour, field offsets and control IDs must stay exactly as they are.

Right now every dialog helper in this file reaches its member strings by adding a fixed offset to the object pointer and casting the result to `ATL.bh*` or `ATL.bm*`. `DDX_Text`, `DDV_MaxChars` and `CopyStringHandle` take the `bh` form. `IsStringEmpty` and `EmptyString` take the `bm` form. `iqn` passes its handler to `hlr` as a `bt*`. The setters `idj` through `idq`, `iey`, `ifl`, `ikb`, `ikc` and the others also declare their incoming parameters as `ATL.bh*`. The code works, but the names are unclear and say nothing about what sits at those offsets.

From how the types are used, `bh` is the full string class that MFC data exchange and assignment operate on. `bm` is the simple-string base that emptiness checks and clearing use. I want to rename them `ATL.CStringT` and `ATL.CSimpleStringT`. `bt` becomes `CMk21MessageHandlerBase`, because `iqn` hands a `CMk21MessageHandler*` to `hlr` through it. In the document code, `bw` becomes `CEvent`, since its handle is fed to `SetEvent`.

I could collapse both string names into one type, because in places the same offset is cast both ways. For example, offset 200 of `CPositionDropPlanLongitudeDlg` goes to `DDX_Text` as `bh` and to `IsStringEmpty` as `bm`. I won't merge them. The distinction mirrors the real class hierarchy, and the helper signatures already separate the two roles. Keeping two names lets each call site say whether it needs the derived string or only its base. A type alias at the top of each file would also hide the ugly names, but then the odd names would still live in the type declarations and signatures. So I'll rename at the source. That also means the leftover `lv = CStringArray` alias in the neighbouring file can go, since it is presumably unused now, though I should confirm nothing there still refers to `lv`.

Nothing about behaviour should move. Every offset stays the same: 200, 288, 376, 464 and 468 for the longitude dialog, the long run of offsets in `ifu`, and 212 and 388 in `ihg`. Every control ID and every `DDV_MaxChars` limit of 3 and 5 stays too. The same goes for the conditions in `ids` and in the enable/disable check against `flag`. The rename is purely a matter of names. I'll take care not to touch an offset or swap which of the two string types a call uses, because a wrong but still-compiling cast in unsafe code would only show up at runtime.

Several other places have to change together. These are the type declarations themselves and the signatures of `DDX_Text`, `DDV_MaxChars`, `CopyStringHandle`, `EmptyString`, `IsStringEmpty`, `hlr`, `hls` and `ihr`. The other files that use the same casts need updating as well, such as the view reset, the drop reset and setters, the document accessors, and the larger dialog exchange routines. Any straggler will simply fail to compile once the old names are gone, which makes the compiler a good sweep. I still need to search for uses inside strings, comments or reflection that it would miss.

For verification, the build succeeding with no remaining references to the old names is the main check. Beyond that, a test should confirm that the data-exchange routines still move text to and from the same offsets. It should also confirm that the max-character limits still reject over-long input, and that `ids` still closes the dialog only when all three fields are non-empty.